The start-of-game test builds its own setup: it starts the scene, steps a frame, and digs the current window and the drawn "Play" button out by hand. It also shares one PlayerPrefs file with the other tests. Tests should start a fresh, isolated game the same way the example runner does, read window and drawn controls in one consistent way, and be able to drive input exactly as the console does.

Right now the StartTests case calls Scenes.Start, then Host.Frame, then reads the window type through managers.guiManager.currentState. It finds the "Play" button with GUI.drawn.Single, which needs System.Linq. Every further test would repeat this, and none of them gives PlayerPrefs its own path, so saved state can leak from one test to the next. Input handling sits inline in Program's console loop, so tests cannot send the same lines the example uses.

I'll pull the loop body out into a public Program.RunLine, keeping the blank-line skip and the echo in the loop. Then I'll add a shared Play helper with Start, which sets a temp PlayerPrefs path and runs the first frame, plus Window, Drawn and Lines. Drawn uses LastOrDefault rather than Single, so repeated draws do not throw and a missing label gives null. The test should still pin down the looping menu music at the music volume, the MAIN_MENU window, and that "Play" uses the skin's button style.